The overworld event editor has three problems. It does not fit the docked window layout that the location event editor uses, because it still attaches itself as a plain MDI child when it opens. Copying or cutting a selection of commands with the keyboard does not reliably put them on the clipboard on every runtime. The per-opcode text export cannot find the chosen folder when paths use a separator other than a backslash. Opening events from the overworld panel should give a working editor tab. Copy, cut and paste should round-trip commands. The export should land beside the chosen file on any platform.

In the constructor, the editor stores the calling form in MForm and then sets MdiParent to it. The location event editor is now a DockContent, so this editor is probably shown through the main form's dock panel as well. Forcing MdiParent myself would then fight with whatever the dock panel does when it shows the form. I'll drop that assignment and keep MForm, because InitComControls still reads the comment font from MForm.TransForm. How the form actually gets shown lives in the overworld panel's OnEditEvents path, and that still needs a look. The tests expect Ed.TabText to read "Overworld Event Editor - 001" and the editor to come back as MForm.ActiveMdiChild, so both have to hold after the change.

In OnKeyUp, copy and cut pass a bare List<TreeNode> to Clipboard.SetDataObject with false, so the data does not outlive the program. Some runtimes seem to handle an arbitrary object there poorly. I'll wrap the list in a DataObject explicitly, which keeps the same list as the payload while giving the clipboard a proper IDataObject. The paste branch probably asks for the data by the List<TreeNode> type, and I still need to check that it finds the wrapped list.

The export routine finds the directory with LastIndexOf('\\') in two places, and Remove then cuts the file name off at that index. On a system that uses '/', the search returns -1 and Remove throws inside the try. Path.DirectorySeparatorChar fixes the search. The location event export has the same pattern, so it gets the same fix. Tests should drive Ctrl+C, Ctrl+X and Ctrl+V through OnKeyUp on selected nodes and check that the tree texts and node data match afterwards. They should also confirm the editor opens as a tab with the expected TabText.